The error-handling navigation decorator for the embedded browser cannot be set up with the services it depends on: the wrapped navigation service, the browser, the navigator, the error page provider, the Reload button factory and the list of ignored load errors. It should be buildable by callers and DI, with sensible defaults, so that aborted loads (cut short by a new navigation, or turned into downloads) don't show an error page.

The decorator declares readonly fields for the inner IBrowserNavigationService, the IBrowserProvider, the INavigator, the ICefErrorPageProvider, an IFactory of IFluentActionButtonInfo and the ignored CefErrorCode set, and NavigateAsync relies on them. Readonly fields can only be set in a field initializer or a constructor, and probably nothing sets them today, so the decorator cannot be wired up with real collaborators. I'll add one public constructor that takes the four required services in order, plus two optional trailing parameters. The button factory falls back to a new ActionButtonFactory, the frame's own Reload button. The ignored codes fall back to CefErrorCode.Aborted alone, because Aborted fires when a new navigation cuts a load short or the response becomes a download, and neither is a real page failure.

I prefer optional parameters over a second overload because DI and hand-written calls can then use the same signature. The fallbacks use the null-coalescing operator, so only a null argument gets the default. An explicitly passed empty collection means nothing is ignored, and that distinction matters. The XML docs should state these defaults. Tests should check three things: with the optional arguments omitted, an Aborted load shows no error page; a caller-supplied code list replaces the default rather than adding to it; an empty list lets Aborted show the error page.